The main window's code is hard to read and risky to change because its accessor and handler names say something different from what they do. The getter for the document tab control is named for something else, the tool container getter returns the main container, the close-tab menu item is reached as a "contents" item, and the toolbar handlers carry names like a find handler that actually clicks the encrypt item. I want every accessor and toolbar handler in the main window to be named after the control or action it really serves, with the window behaving exactly as it does today, so the code can be maintained with confidence.

Right now the main form gets its controls through getter methods, many of whose names do not match the fields behind them. `GetToolContainer` returns `MainContainer`, `GetMainMenu` returns `MenuBar`, `GetDocument` returns `PrintJob`, `GetNewMenuItem` returns `FileMenu`, `GetOpenMenuItem` returns `NewMenuItem`, and `GetSaveMenuItem` returns `OpenMenuItem`. In this file the same drift shows up as `GetDocumentTabs` for the tab control, `GetComboBox10` for the Base64/Hex format box, `GetToolbarMenuItem` for the word-wrap toggle, and `GetContentsMenuItem` with `GetToolButton20` for the close item and close button. Reading `SelectDocument` you would never guess that it enables the close item when `TabCount > 1`.

The toolbar handlers are the worst part. Each one only calls `PerformClick` on a menu item, but both sides carry misleading names: `HandlePrintMenuClick` clicks `GetOpenMenuItem`, which in fact returns the New item, and `HandlePageSetupClick` clicks `GetSaveMenuItem`, which returns the Open item. The names shifted and the code still works only because each wrong name is wired to the right object. Anyone fixing a bug in "the Open button" would edit the wrong handler.

I rename, and I do not restructure. Every getter and setter takes the name of the field it reads or writes: `GetMainTabs`, `GetMainContainer`, `GetFormatComboBox`, `GetWordWrapMenuItem`, `GetCloseMenuItem`, `GetCloseButton`, and so on. Each toolbar handler becomes `Handle<Action>ButtonClick` and calls the getter with the matching name, for example `HandleNewButtonClick` → `GetNewMenuItem` and `HandleOpenButtonClick` → `GetOpenMenuItem`. I could drop the getters and use the fields directly, but the setters do the synchronized event wiring, and tests and other files call through these accessors. Keeping the accessor pattern with honest names changes the least.

The main hazard is that behaviour has to stay exactly the same. For each renamed handler I check that the new getter returns the same field the old getter did. Where the accessor file shows both names, such as New and Open, that holds. For the rest I still need to confirm each pairing one by one, especially Encrypt, Decrypt, Print, Preview, Print Setup, and the edit actions. A setter's local handler must also point at the method that belonged to that item, as with `SetVerifyHashMenuItem` now using `VerifyHashClick`. Since the handler methods here are renamed, the places that subscribe them, probably in the designer or accessor setters, must be updated in the same step. Otherwise the build breaks, or worse, a button ends up wired to a neighbouring action.

Other code must follow the renames: the accessor partial files, the separate accessor file that holds the hash and verify items, any dialogs that reach into the form, and the tests in `MainWindowTests`. I still need to search the whole project for the old names. Because these are `internal virtual` methods, an override or test subclass under an old name would fail to compile, having no method left to override. That needs a look too.

Tests should pin down what the names now promise. Clicking `GetNewMenuItem` adds a tab, so `GetMainTabs().TabCount` becomes 2 and `ActiveTextBox` is the new page's editor. `GetCloseMenuItem` and `GetCloseButton` are enabled only while more than one tab exists. Closing returns to the first editor and disables both again. `GetNewButton().PerformClick()` must also add a tab, which proves the toolbar-to-menu route is right. Ideally each toolbar button gets a similar check that it fires the menu item its name says.